The end-of-level score display still relies on the legacy GUIText component. The score that is copied onto the end screen's textoScore should be read from a TextMesh instead. The end-of-level test scene should stop requiring a GUIText component on that object, so that score display no longer depends on GUIText.

Right now CalcularScore fills the TextMesh on textoScore by copying score.guiText.text, so the score object has to carry a GUIText. Because of that, the FinTests setup builds textoScore under PantallaFinNivel with both TextMesh and GUIText. I am changing CalcularScore to read the text from the score object's TextMesh through GetComponent(typeof(TextMesh)). Once that is done, the test fixture no longer needs GUIText on textoScore. Creating it with only TextMesh keeps the scene honest: if any code still reaches for guiText on it, the test shows that instead of passing silently.

There is one edge case. The score object itself must now have a TextMesh, or the cast produces null and the lookup throws. I still need to check where score gets built, both in the real scene and in the test. The test should confirm that after the end sequence runs, textoScore's TextMesh text matches the score's TextMesh text.